The bank statement report shows a wrong running balance. The first movement is counted twice: a first row with Balance 100 and Credit 20 prints 120 when it should print 100. The statement has to open from the balance before its first movement, so every printed balance matches the bank's figures.

Right now the running `Balance` is seeded with the `Balance` of the earliest movement by `PostedDate`, or zero when there are none. The loop then applies that same movement's credit and debit again, so its effect is counted twice and every later row is off by the same amount. The stored `Balance` already includes the movement's own effect, so the opening figure has to undo it. That means `Balance - Credit + Debit` of the first movement by `PostedDate`.

I'll do the subtraction inside a `Select` before `FirstOrDefault`. An empty list then still gives `decimal.Zero` without the null-conditional. I'll update the comment so its example reads 100 instead of 120. The loop body probably needs a look to confirm it adds credit and subtracts debit, the opposite of what I undo here. A test should pin down three things: a first row with Balance 100, Credit 20, Debit 0 prints 100; a debit-first case comes out right too; an empty list starts at zero.